In RobWin, several local variables and parameters have vague names. The objects created from the icon prefab are called `obj`. The currency-change handlers take a bare `num`, so a reader cannot tell whether it holds diamonds or vigor without tracing the event subscription. Please give these names that say what they hold. The goal is to make the window's item-building and currency-display code easier to read and maintain. Behaviour, including the "current/limit" vigor display, must not change.

RobWin has two loops that instantiate `prefab`, reparent the result under `layoutGroup` with `UGUITool.SwitchParent`, and attach a `RobIconItem` with `AddMissingComponent`. The first loop also calls `init` with the model and index. The second, which runs `Mathf.Abs(dis)` times, only adds the behaviour to `itemList`. Both store the instance in a local named `obj`, which says nothing about what the object is. The handlers `OnDiamondCountChange` and `OnVigorCountChange` each take an `int num`. One writes it to `diamondText`, and the other writes it to `energyText` followed by "/" and `CurrencyMgr.Instance.VigorUpperLimit.Value`. With `num`, the parameter's meaning depends entirely on which handler you happen to be reading.

I'll rename the loop locals to `iconObject`, since each one becomes a `RobIconItem`. I'll rename the parameters to `diamondCount` and `vigor`. The names are local to each scope, so there is no risk of shadowing a field. I'm keeping the changes purely cosmetic: no extracting the duplicated instantiate-and-parent code into a helper, even though the two loops invite it. That would mix a structural change into a readability pass.

Parameter names are not part of the delegate signature these handlers are probably subscribed with. Call sites and event registrations should therefore be unaffected, but I'll still grep for any named-argument calls to be sure. No other file needs changes. A test would simply confirm the same output: the diamond text equals the count, the energy text reads value/limit, and the number of icon items created is unchanged.